The event provider classes for page and document events (the DIFRPageEvents, IFRPageEvents and DIFRDocumentEvents providers) are hard to read and review. Each event's add accessor declares its sink helper and cookie before taking the lock, fills them with default values, then overwrites them. The connection point goes through casts that do nothing. This noise hides the logic that matters: one Advise per handler, cookie tracking, and releasing the connection point after the last handler goes. Tidy these providers so the intent is plain, with no change in how events are wired, delivered or released.

Today every provider's Init calls FindConnectionPoint on the container held by m_wkConnectionPointContainer. It then stores the result in m_ConnectionPoint through a double cast, first to object and then back to IConnectionPoint. The out argument of FindConnectionPoint must be exactly IConnectionPoint, so the local is already that type and the round trip through object does nothing. The same holds in every remove accessor. There, Marshal.ReleaseComObject takes an object parameter, so writing (object)m_ConnectionPoint only adds clutter.

The add accessors share a pattern. Before Monitor.Enter they declare the sink helper with default(...) and the cookie with default(int). Inside the lock they assign a fresh helper and set cookie to 0, and Advise then overwrites the cookie through its out parameter. Neither early value is ever read. I want each variable declared where it is first needed: the helper initialised at construction inside the try, and the cookie declared without an initialiser. An out argument counts as definitely assigned once the call returns, so the compiler accepts reading cookie afterwards. If Advise throws, nothing reads cookie and no helper is added to the list, exactly as now. The helper is created only after Init has run, as today.

I could also restructure the accessors, for example by pulling the repeated add and remove bodies into one shared helper per provider, or by using a lock statement in place of Monitor.Enter and try/finally. The code invites both, since every event repeats the same body. I am not doing either here. Both would change how the code is laid out around the lock and would make the review about behaviour, not readability. I want a change that is obviously equivalent line for line, so anyone can confirm it without reasoning about threads. Swapping the whole Monitor pattern would need its own careful look at how exceptions inside the lock are handled.

The parts that must stay untouched are the lock on this around add and remove, the rule that m_ConnectionPoint and m_aEventSinkHelpers are set together in Init and cleared together in remove, and the count <= 1 check. That check, read before RemoveAt, triggers release of the connection point and nulls both fields. The existing comments describe exactly these points, so they stay as they are.

The same cleanup belongs in the other provider classes of this kind. The image document events provider gets the same treatment: the pCP pre-assignment and its cast go, and declarations are merged with their first assignment. Its remove loop counter num is probably worth renaming to index, since it is a list position. The comment about checked arithmetic then has to name index so it stays accurate. I should check the remaining providers with the same shape so the whole set reads consistently.

No behaviour changes, so tests should pin down what already happens. Adding a handler advises once and stores the returned cookie on its own sink. Adding a second handler advises separately, and removing one leaves the other connected. A handler added twice has to be removed twice. Removing a handler that was never added, or removing before any add, changes nothing. Removing the last handler releases the connection point and sets both fields to null, and a later add calls Init again and advises afresh.